The parser handles several declaration forms inconsistently. A trailing semicolon after a class, struct, interface or enum is recorded one way and the one after a namespace another, and the two look swapped. A `static` constant is rejected by the generic modifier check before the dedicated "constant cannot be static" diagnostic gets a chance. The C# 3 requirement for extension methods is decided indirectly rather than from the `this` token itself. I want the diagnostics and recorded tokens to be accurate and consistent, and any stray duplicate helper gone, so users see the right error once.

Each declaration parser ends by consuming an optional semicolon. The namespace parser stores it through `SetTerminatorSemicolonToken`. The class, struct, interface and enum parsers assign `node.SemicolonToken` directly. That is backwards. The setter helper belongs with the type declarations, and the namespace node is the one that exposes a plain `SemicolonToken` property. I'm swapping the two so each node records its terminator through the path meant for it. I haven't confirmed whether `SetTerminatorSemicolonToken` does anything beyond the assignment, so that still needs a look. Either way, the type declarations should go through it uniformly.

For constants, `ValidateModifiers` is given `AccessModifiers | Modifiers.New`. Right after that, the code checks whether `Static` ended up among the field modifiers and reports 504 on the `static` token. With `Static` outside the allowed set, the generic validation probably complains about it first. The result is either a less specific error or two errors for the same token. Adding `Modifiers.Static` to the allowed mask lets the dedicated 504 report be the one users see. I could have deleted the 504 branch and relied on the generic check instead. But the specific message is more helpful, and the code clearly intends it, so I keep it.

In the method declaration, the C# 3 requirement for extension methods is currently triggered by comparing `GetFixedParameterModifier(parameters.FixedParameters.Items[0])` to `ParameterModifier.This`. Then it separately reaches for `Items[0].ModifierToken` to locate the report. The decision and the location come from two different sources. I'm taking the token once, guarding against `parameters` or `FixedParameters` being null, and then checking `thisToken.Type == TokenType.This`. If the first parameter has no modifier token, the check is skipped. `RequireVersion` therefore only ever receives a real `this` token to anchor its diagnostic. One edge remains: I assume an empty fixed-parameter list is represented by a null `FixedParameters`. If it can instead be an empty `Items`, indexing `[0]` would fail, and that deserves a quick check.

`IsPredefinedType` lives in this file but is still called from the type-scanning switch just above it. The parser is spread across partial files, and the helper is probably defined again elsewhere. I'm removing this copy so there is only one definition. Before doing so I need to verify that the other definition exists and covers the same token set: bool, byte, char, decimal, double, float, int, long, object, sbyte, short, string, uint, ulong, ushort and void. The alternative would be keeping this copy and dropping the other, but this one is the stray.

A related piece of work sits in the statement parser. There, `RecoverStatement` now returns early when the current token begins a new physical line, and a local-variable initializer helper goes away. That belongs to the same cleanup but is separate from these declaration fixes.

Tests should pin down the following. A `static const` field produces 504 exactly once and no generic modifier error. A namespace and a class, each followed by `;`, both parse with their semicolon recorded on the node. An extension method under a pre-C# 3 language version reports the version error at the `this` token. A method whose first parameter has no modifier, or which has no parameters, triggers no version check.